The Android views no longer build against the shared core and model code. Names there have changed. The settings screen's view model event, the language keys used for toolbar titles, and the bottom navigation item ids now have other names. The settings fragment, like its sibling fragments, needs to compile again and keep working as before. Tapping the settings tab should still show the translated title and highlight the settings tab.

The settings fragment subscribes to ViewModel.RecreateAppEvent in OnCreate and unsubscribes in OnDestroy. When the fragment becomes visible, it sets the toolbar title from LanguageKey.settings and selects Resource.Id.navigation_settings. None of these names still exist. The view model now raises RestartAppEvent, the language keys are PascalCase (Settings), and the menu ids use the action_ prefix (action_settings). LanguageKey probably now lives in BabyNameGenerator.Model, and the settings types in BabyNameGenerator.Service, so both namespaces need importing. I am keeping the handler method name RecreateAppEvent_Handler and only pointing it at the renamed event. Subscribe and unsubscribe both have to change, or the handler leaks or the build fails.

The other fragments and MainActivity need the same updates: the favorites and generator keys and ids, the viewpager binding, the audit prompt keys, and the new sort type names. BaseFragment's GetTranslation takes LanguageKey, so it needs the Model import too. I should check that the bottom navigation menu XML really defines action_settings, since a mismatch would only show up at runtime. A test should drive the app past country selection into MainActivity. It should then set each bottom navigation item in turn and confirm that the pager shows the matching fragment, with settings last.